Two scene prefabs built by the Scenes authoring code don't behave correctly at runtime. The daily mission message box has no audio source, so any sound it tries to play fails. In the pet info popup, the purchase-skill labels and the remaining-eat-rune label aren't children of their buttons, so they don't move, show or hide with those buttons. Both prefabs should match what the UI scripts expect.

The authoring code sets up MessageBox_DailyMission by filling in its three DailyMissionUI entries, but it never gives the object an AudioSource. If MessageBox_DailyMission or its children fetch one with GetComponent to play feedback sounds, they get null; that still needs a look in the script. The simplest fix is to add the AudioSource in the same author callback, rather than expecting the script to create one lazily. That keeps the prefab self-contained, and it's consistent with how this file already wires references at author time.

Popup_PetInfo is authored with a one-line lambda that only calls PetSprites. The label objects Lbl_PurchaseSkill, Lbl_PurchaseSkillPrice and Lbl_RemainEatRune probably sit as siblings of their buttons, so hiding Btn_PurchaseSkill or Btn_EatRune leaves the text floating. I'll turn the lambda into a block, keep the PetSprites call, and reparent each label under its button's transform. Setting transform.parent keeps the world position, so the labels shouldn't jump. A test should check that the daily mission root has an AudioSource, and that each label's parent is the matching button's transform.